The garage branch of the Skid transfer command resolves the Lyoko warrior by name, while the earlier checks on the same input resolve it by UUID. When a UUID is given, that branch can fail to find the member or pick the wrong one. It should use the same UUID lookup.

In this else branch, `cutValeur0` is passed to `LyokoGuerrier.GetByName` twice: once for `prgSkidTrans.SearchScOrLp` and once to get `nomTraduit` for the "garage" message. The existing comment says the checks just above use the UUID lookups. So the value has already been checked as a UUID, and this branch then reads it as a name. If the UUID string is not also a valid name, `GetByName` probably returns nothing, or a different warrior. That would send the wrong member to the search and could throw when `.nomTraduit` is read.

I will switch both calls to `LyokoGuerrier.FindByUUID` so the branch matches the checks before it, and update the comment. I will not add a name-based fallback, since the earlier checks have already confirmed the input as a UUID. The return of false stays the same. A test should give a valid UUID that does not match any name. It should check that the correct warrior reaches `SearchScOrLp` and that the garage message contains that warrior's translated name.